The OrmLite catalogue repositories still import deep namespaces such as Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Normative. Those types now resolve from the flatter Calvanex.Core and Calvanex.Courses namespaces, so the old imports no longer line up with the referenced libraries. The repositories should compile against the consolidated namespaces, and their constructors should keep taking the same dependencies.

Right now this repository factory holds an IMaterialRepository<INormativeFacade>. It receives that dependency through its constructor along with NodeData, IDbConnectionFactory and INormativeExcerptTopicRepository, and it resolves the interface through the using directives for Calvanex.Core.Model.Repositories and Calvanex.Courses.Facades.Normative. The material repository and facade types now resolve from Calvanex.Core and Calvanex.Courses, so I'll switch the usings to those. I'll also fully qualify the field and constructor parameter as global::Calvanex.Core.IMaterialRepository<INormativeFacade>. Once the broad namespaces are imported alongside the Calvanex.Domain and JALNOTIX usings, a bare IMaterialRepository could probably be ambiguous or bind to the wrong type. The global:: prefix also stops a nested Calvanex.* namespace from capturing the lookup. The null checks and the constructor shape stay the same.

The same edit has to go into the sibling repositories and providers that take IMaterialRepository<INormativeFacade> or IMaterialRepository<ICourseFacade>, and some of them also drop Calvanex.Courses.Model or Calvanex.Courses.Unique. A build is the main check. Beyond that, a test should confirm the factory still throws on a null argument and that DI registration resolves the qualified interface.